The test host that launches the built REST service only works on a machine that already has the shared services configuration file, the one every service reads its ports from. On a clean machine or CI agent the service cannot find its ports and the tests fail. Tests also cannot hand the service any environment settings, such as which database to use. The host should start the service reliably on a fresh machine and let each test pass in its own environment variables.

Today the RestServiceHost constructor takes no arguments. It creates its temp folder, picks a free port, finds the built GALNOTO.REST.Service.dll relative to the test bin folder, and starts it under dotnet with the urls and the Crypto certificate path and password on the command line. The service itself reads its ports from a fixed file, ServicesConfiguration.dat under the common application data folder in "YOUVI®", through YouviServicesConfigurationManager. Nothing in the host makes sure that file exists, so a fresh machine fails. The build ships a copy next to the dll, so before starting the process I copy it into place when it is missing. I never overwrite an existing file, because a developer machine may hold real ports. The logic fixture does the same through a small helper on the manager's path property. Here I build the path by hand, so I need to check that it matches what the manager resolves, including the odd-looking folder name.

For environment variables, I add an optional dictionary parameter that defaults to null, so existing callers keep working, and copy each entry into the ProcessStartInfo environment before Process.Start. A null dictionary means no change. A test should confirm the service starts when the file is absent, and that a variable passed in, such as a database name, reaches the child process.